The cleanup that deletes leftover installer files matching msiName.* looks in CommonApplicationData\Avenza\Installer. It should look in CommonApplicationData\Evviza\Installer, as the comment says. Otherwise stale files are never removed, or the enumeration fails with DirectoryNotFoundException when that folder is missing.

The code builds dirEvvizaInstallerData by appending a hard-coded subpath to the CommonApplicationData folder. Both the variable name and the comment above it say the location is Evviza\Installer, but the string literal still reads Avenza\Installer. When no installed version is found, the loop calls EnumerateFiles(msiName + ".*") to delete matching files, and it does this in the wrong folder. If the Avenza folder does not exist, EnumerateFiles throws DirectoryNotFoundException, as the comment warns. If it does exist, the loop works on files that are not ours and never touches the Evviza copies. The fix is to correct the literal so it matches the name and the comment.

The missing-folder case still throws after the fix. Whether callers handle that exception needs a look. Other places that build the installer data path probably contain the same stale literal and should be searched and corrected together. A test should point CommonApplicationData at a temporary folder, seed Evviza\Installer with msiName.* files, and check that they are deleted. It should also check that files under Avenza\Installer are left alone.